When I add an evaluation step on the subfield settings page and tick "use condition" for its first input, the setting does not stick. After closing and saving the dialog, the evaluator's step should keep that first input checked and leave the other inputs unchecked.

Today the InputConfidence control's checkbox handler sets its own UseCondition property rather than writing to the condition it was given. The threshold handler does the same through Threshold. My guess is that those property setters only refresh the display, or that they touch a copy, so the user's choice never reaches the locator behind the step. Close-and-save then writes back the old Check value. Rather than adding a separate sync step on close, I will have the handlers write straight to _condition: Check from chkUseCondition.Checked, and InputThreshold as the spinner value divided by 100. The _ignoreEvents guard stays in place so that loading a step does not echo back into it. I still need to confirm that the settings page passes in the live condition objects and not copies.

The test should open the dialog, add a step on SubFieldSettings, check chkUseCondition on Input0, then close and save. It should then assert that step 0 of the InvoiceNumber subfield has locator Check flags of exactly true, false, false. That pins both that the tick persists and that it applies only to the first input.